The designer setup is split into helper methods named only by number, InitializeComponentPart2 through InitializeComponentPart8. Nobody can tell which part builds which tab or control group without reading it. Give these helpers names that say what each one sets up, so the form's layout code is easier to find and maintain.

At the end of InitializeComponent, after tabPage5 gets its test-value bit buttons, the method calls seven helpers in a fixed order, from Part2 up to Part8. The numbers only record where the long setup was cut. They say nothing about the tab or settings group each helper configures. Reading the bodies, they cover the test value page, the test pages, the network page, the power-up pages, the auto-scan page, the auto-scan settings, and the auto-scan mask and EEPROM page. I'll rename them to match that content, for example InitializeNetworkPage and InitializeAutoScanMaskAndEEPROMPage.

This is a pure rename. The call order must stay exactly the same, because later parts probably add controls to containers or depend on state set up by earlier ones. The method definitions probably live in other partial-class files, and those need the same renames, or the build fails. I should also search for any other callers of the old names. A build plus opening the form and checking that every tab still shows the same controls is enough to pin this down.